When the plugin starts on a terminal where the host has no restaurant information, it fails at startup instead of running. The other restaurant tags already tolerate a missing restaurant. The plugin should still start, log as usual, and send its host tags to Sentry, leaving the restaurant-derived tags empty rather than crashing.

The Sentry setup tags every event with terminal, group and restaurant details. For the restaurant it calls PluginContext.Operations.GetHostRestaurant() and uses restaurant?.Name, restaurant?.DepartmentCode and restaurant?.DepartmentId, but CompanyName is read as restaurant.CompanyName with no null-conditional. When the host returns no restaurant, that one access throws, and the plugin never gets running. The fix is to make that access null-conditional like its neighbours. That is better than skipping restaurant tags altogether, because the tag keys then stay present with null values, and the terminal tags still come through.

The test should pin down both cases through a real EntryPoint. I capture an event with a scope event processor after logging a warning. With a restaurant set, TerminalName, TerminalsGroupName, RestaurantName, DepartmentCode and CompanyName carry the stubbed values. After setting the stub's Restaurant to null, the till log should still contain the "Warn Start project" line, TerminalName should stay "Till 1", and RestaurantName and CompanyName should be present but null.